Enum-valued properties on this report element (font style, font weight, horizontal and vertical text alignment, and text decoration) are registered against their raw CLR enum types. Properties such as colours and measures already use dedicated data types. These enum properties should be saved and loaded by their value names, the same way across every report element that has enum properties. Stored reports would then stay readable and stay stable if the numeric values behind an enum change. Defaults and the values users can pick should stay the same.

Right now the text element declares FontStyleProperty, FontWeightProperty, HorizontalTextAlignmentProperty, VerticalTextAlignmentProperty and TextDecorationProperty by passing typeof(FontStyle), typeof(FontWeight), typeof(TextAlign), typeof(VerticalAlign) and typeof(TextDecoration) to DataProperty.Create. The properties right next to them, Foreground, BorderColor and FontSize, pass ColorDataType.Instance or MeasureDataType.Instance. That tells the data layer exactly how to serialize them. A bare typeof gives it no name table for the enum members, so these values are probably handled generically and not persisted by name. That inconsistency is the gap I want to close.

The fix is to give each enum its own DataEnumType, built once in a static constructor. Each gets the namespace, the enum name, the CLR type, a fallback lambda and an explicit list of DataEnumValue entries that pair a name with the integer value. For TextDecoration that means None and Underline. FontStyle gets Normal and Italic, FontWeight gets Normal and Bold, and TextAlign gets Left, Center and Right. VerticalAlign needs the same treatment, and I still need to check its members. The property declarations then pass those instances in place of typeof. I prefer an explicit, generated name table over reflecting on enum names at runtime. It matches how the other data types in this namespace are provided, and it keeps the saved names fixed even if someone later renames or renumbers a member. The boolean passed as false to DataEnumType is unclear to me. It probably marks the type as not a flags enum, which fits all of these.

The same pattern applies elsewhere in the project. BindingMode on the binding element, CalendarType on the data region, FinancialPriceSeriesDisplayType on the financial series, ImageSizing on the image and ConnectionLocation on the data source all use typeof today and should move to their own data types too. I'll look for any remaining typeof(enum) registrations so none are left behind.

For edge cases, the defaults stay as default(FontStyle), default(TextAlign) and so on. The fallback lambdas return FontStyle.Normal, FontWeight.Normal, TextAlign.Left and TextDecoration.None. I should confirm that each of these equals the enum's default(T), so a fresh element and a loaded one with a missing or unrecognised name agree. I also need to check what the loader does when it meets a name that isn't in the table. Documents written before this change may hold values in whatever form the generic path produced, so I need to verify how those still load.

A test should round-trip every member of each enum through save and load and check that the written form is the member name. It should also check that loading an unknown name gives the fallback value, and that the default value of each property is unchanged on a newly created element.